The names in the measurement parsing code in Seldanor.View.Domain.Session do not say what the values are. In ParseR1MeasurementReport, the list of waveforms built from measurement items is called `zones`, and its comment speaks of adding a "zone". In CreateWaveform, the array of x-axis sample positions is called `numberSimpleWaveform`. A second parser's CreateWaveform uses the same misleading array name. Readers are led to think these are zone objects or a second waveform, when they are waveforms and x coordinates. Please make the names and doc comments describe what the values actually hold. No behaviour should change.

In ParseR1MeasurementReport I loop over measurement.Items and build scaled values, unscaled values, and a list of Waveform objects. That last list is called `zones`, and the local for each CreateWaveform result is `zone`. Nothing in the lines here treats these as zones: they are Waveform instances that are later passed to the R1Measurement constructor next to scaledValues and unscaledValues. In CreateWaveform, `numberSimpleWaveform` is a float array filled with i + 1, one per sample. It is the x-axis, and it is passed next to measurementItem.Waveform, which holds the y data. The name hides which array is which.

The fix is a rename only. `zones` becomes `waveforms`, `zone` becomes `waveform`, and `numberSimpleWaveform` becomes `xSamples`. I also update the inline comment about null results and the summary comment on CreateWaveform, so they talk about waveforms and x samples. The other parser's CreateWaveform builds the same kind of x array, in milliseconds with an offset. It gets the same `xSamples` name so the two stay consistent.

I am not changing how the arrays are filled. This parser's x values stay i + 1 to match the fixed rate of 1 it passes. The other parser's x values stay its millisecond-and-offset formula. I also leave the "sctrucutre" typo in the summary, so this change stays a pure rename. All renamed identifiers are locals, so no callers are affected. Still, I should search the project for any other leftover `numberSimpleWaveform` or zone wording for waveforms. Existing tests on parsed waveforms and their x values should pass unchanged. If no tests cover CreateWaveform's null path or the x values starting at 1, adding one would pin down that behaviour.